The generated visual-element code stores an element's origin and extent in a small geometry struct with opaque names: the type is called Eo, and its members are vf, vg, uc, ud and ahw. Whoever has to read or fix the trace element's layout code, such as its inclusive far-corner rectangle or its plot inset, has to guess that vf and vg are the X and Y origin. The struct should get a self-explanatory type name and member names, used the same way in every element that touches it. The change must keep layout and value assignment behaving exactly as they do now.

Today the trace element keeps its geometry in a field amg of type Eo. The struct's five Int16 members are written from a values dictionary keyed by fixed ids: 1649127785, 357335551, 2422045748, 2134141914 and 3719097617. They are then read in two places. The update-rectangle code takes vf and vg as the origin and computes the far corner as vf + uc - 1 and vg + ud - 1. The inline comment says that corner is inclusive. The plot setup offsets the position by 60 and 10 and shrinks the size by 80 and 25. Eo also shows up as the local for the plot size, as the client-size temporary passed to Visuelembase.Bl, and in the deep-copy cast.

Nothing here is broken. The cost is that every reader has to rebuild the meaning of vf, vg, uc and ud from the arithmetic and the comments. The same opaque names repeat across many element classes, so I want the type and its members renamed once and the new names used everywhere.

For the members, vf and vg are clearly X and Y, so I call them that. I am less sure what uc, ud and ahw mean in every use. In this file, uc and ud act as width and height. But the same struct probably also serves as a corner point inside ChildSlots, where only Y is read. So naming them Width and Height could mislead, and I don't know what ahw holds. Neutral names Extra1, Extra2 and Extra3 are honest about that. The type gets a name that describes a point-shaped record. I considered keeping the old names as aliases next to the new ones. That would leave two spellings for one field and invite drift, so I am doing a plain rename.

In this class, amg is a field declared by the class itself, so I keep that field name and change only its type. In elements that derive from the shared base, the base fields are probably being renamed alongside this: amg becomes Position, amh becomes Bounds, and the ami–amo run gets descriptive names. Those call sites still need a look one by one. The ones I must change here are the constructor's new call, the deep-copy cast, the five dictionary assignments, the rectangle and plot arithmetic, and the field declaration. I also need to check that Visuelembase.Bl, guz.Initialize and guz.gwb now take the renamed type. Otherwise the temporaries and size struct passed to them will not compile.

Behaviour must stay the same. The dictionary ids stay the same, the Convert.ToInt16 calls stay, and the Int16 casts on the sums stay. The -1 for the inclusive corner and the 60, 10, 80 and 25 offsets stay too. The cast in the deep copy has to name the new type, or the whole element will fail at compile time rather than at runtime.

A test should feed the values dictionary with each of the five ids and check that they land in X, Y, Extra1, Extra2 and Extra3. It should check the update rectangle, for example that a box at x=10 with width 100 ends at 109. It should check the plot layout, so that a 400x300 element yields a 320x275 plot offset by 60 and 10. Finally, it should check that a deep copy produces an independent geometry struct, so that changing the copy's X leaves the source unchanged.